ParallelShotEnemy no longer builds because it still calls the shared target-picking helper on Enemy the old way, while the other enemies (Splasher, GiantSpin, Plant) are being moved to its new call form. I want it compiling again and choosing targets exactly as before.

When ParallelShotEnemy has no target, it calls InitTarget() with no arguments. That helper on Enemy now takes one argument, so this call no longer matches. The other enemies pass null explicitly, and I'll do the same here. Null should probably mean "no preference" and keep the old selection. I could add a parameterless overload to Enemy instead, but every other caller is switching to the explicit form, so one calling style across the enemies is cleaner. I still need to check whether this file calls BuffCare anywhere. If it does, those calls must move from out to ref, as Splasher's do.

In the Move state, the movement-facing code keeps a local new_forward for the slerped heading. I'm renaming it to move_forward, probably to avoid a clash with another local of the same name in the method. The slerp maths and the LookRotation call stay the same.

A test should check two things. First, that the enemy still acquires a target from the Idle path. Second, that its turning toward the real movement direction is unchanged.